The traffic instrument readout keeps showing whichever aircraft the user last picked on the radar, even after that aircraft is no longer a real alert. This hides the radar's actual worst threat. A pick should override the readout only while that traffic is still alerting above proximate.

Right now GetInstrumentText takes the radar's worst report from TrafficRadar.Instance.GetWorstReport(). Then, if TrafficReport.LastSelectedReport is non-null, it replaces _worstReport with that pick unconditionally. The selection never lapses on its own, so once a user taps an aircraft the readout stays on it after it drops to proximate or below. A higher-severity report elsewhere is masked. I want to keep the idea that a user pick wins, but only while it is alerting. So I gate the override on selectedReport.AlertSeverity being greater than TrafficReport.AlertSeverities.Proximate. Below that, the readout falls back to the radar's worst report. I'll update the comment to say this.

This is better than clearing LastSelectedReport from here. The selection may matter to other code, so I leave it in place and just decide whether to honour it. When the radar instance is null and the pick is not alerting, _worstReport stays null, unlike before. The comparison relies on AlertSeverities being ordered by severity, which I should confirm. A test should check that a proximate or lower pick yields the radar's worst report, and that a pick above proximate still wins.